UserOptions still carries settings that nothing appears to use any more. One of them is ResidentDepositImport, a read-only flag that is never written. Unused settings like this should be removed so the options class describes only live configuration and is easier to maintain.

Today ResidentDepositImport only reads the "ResidentDepositImport" key through GetSettingDB with a "False" default. When a ControlName is passed, it records that name in ControlHash. There is no setter, so its value can only come from stored data or the "False" default. I am removing it as part of a wider tidy of UserOptions. The same sweep drops other one-sided properties, such as EnableFreePhoneTimeFeeByDay and DatabaseBackupTime. It also joins the split TiberonInterfaceEnabled getter and setter into one read-write property, because a ReadOnly and a WriteOnly member with the same name across partial files cannot both stand.

Removing the property is simpler than adding a setter, since nothing seems to need the flag. Before deleting it, I still need to search the whole solution for callers and for form controls bound to "ResidentDepositImport" through ControlHash. Any such use would break the build or lose its binding. Stored registry rows for the key stay in place but go unread. The main check is that the project builds with no reference to the property left.